Placing a multi-cell building, such as the botanical garden with its helper tiles, is rejected on every cell. The placement check wants terrain to report a value that compativelTerra never returns. Valid ground, like grass or forest for the garden, should be accepted again.

The placement loop walks each cell the building covers and fetches the existing building and the terrain through Mundo.GetTerra with c.ModX and c.ModY. It sets ok to false on an incompatible building or when c.compativelTerra(te) is not eCompTerra.Pode. The base compativelTerra returns DestroiTerreno, Compativel or DestroiConstrucao. JardimBotanico_Aux returns Compativel for forest and grass. So none of these ever produce Pode, and the check fails on every cell. The fix is to compare against Compativel and to update the comment to match. The && inside || stays as it is, so an incompatible building or any non-Compativel terrain still blocks the placement. I also drop the unused GameLib usings.

Under this rule, base buildings on forest, which return DestroiTerreno, are rejected. I still need to check whether that is intended or whether callers expect DestroiTerreno to pass. A test should place a garden on grass and on forest and succeed, then on other terrain and fail.